In the code that handles a project file needing a rewrite, the two local strings holding the lists of affected projects are called `str1` and `str2`. The names say nothing about what they hold, so readers have to trace each assignment to tell the missing-root-folder list from the missing-default-source-folder list. The variables should get names that state their content. Behaviour, including the error messages shown to users, must stay exactly as it is.

When `projectFileArgs._isRewriteRequired` is set, the method sets up two empty strings, `str1` and `str2`. If `_isProjectFolderMissing` is true, `str1` takes `_projectsMissingRootFolder` with its last two characters cut off, probably a trailing separator, and is passed into `ErrorProjectsWillBeRemoved`. If `_isDefaultSourceFolderMissing` is true, `str2` is built the same way from `_projectsMissingDefaultSourceFolder` and passed into `ErrorDefaultSourceFolderMissing`. After that, `RewriteProjectsFile` runs and `_projectFileNeedsUpgrading` is cleared. The only issue is readability. Nothing is wrong with the logic.

I'll rename the variables to `missingRootFolderProjects` and `missingSourceFolderProjects` so each matches the field it comes from and the message it feeds. Both are locals used only inside this block, so nothing outside needs to change. I'm deliberately leaving the `Substring(0, Length - 2)` logic alone, even though it would throw on a string shorter than two characters. Whether that case can happen depends on how the reader fills those fields, and that still needs a look. Changing it here would turn a pure rename into a change in behaviour. Since the rename adds no new logic, no new test is needed. Any existing check should still see the same message text for each missing-folder case and the rewrite still being triggered.